The image kernels report progress to the main window by looking up its method by name at runtime. A renamed method or changed signature would then fail only at runtime, or go unnoticed. The progress report should be checked by the compiler, and still do nothing when the main window isn't open.

Today imgKernels.Progress finds the form named "frmMain" in Application.OpenForms and uses CallByName with the string "ImgProcessProgressUpdate". That is late binding. The compiler never checks that the method exists, is reachable, or takes an Integer. If someone renames it, the call throws at runtime or the progress bar silently stops. The string lookup in OpenForms can stay, since it is how the code finds the open instance without a default-instance reference. But I cast the result with TryCast to frmMain and call ImgProcessProgressUpdate directly. TryCast, not DirectCast, keeps the "nothing without the window" behaviour: if the form is missing or the entry isn't a frmMain, host is Nothing and the call is skipped.

The summary comment should drop "reached by name". ImgProcessProgressUpdate must be accessible from this class, so I need to check that it isn't Private. A test should pin that Progress does nothing when no main window is open.